The aspect-ratio checks that pick how the menu canvas scales carry a redundant float cast on the screen width. The same pattern repeats across the AR scenes. It should be tidied so the checks read cleanly, with the same scaling decisions as before.

Today the main menu casts both Screen.height and Screen.width to float before dividing and comparing against 1.6f. It does this in two places: once at setup and again in the SetCanvasScaler coroutine after a 2 s wait. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. I am dropping only that one. I keep the cast on the height, because removing both would turn this into integer division. Then 2048x1536 and 1920x1080 would both come out as 1, and 1920x1080 would wrongly fall under 1.6. A zero width still divides in floating point, as before, so that case does not change.

The other scenes repeat the same ratio test, some with 1.6, 1.7 or 2. I apply the same simplification there so every scene reads the same. A check should confirm that the examples in the comment still hold in both code paths. 2048x1536 gives about 1.33 and sets matchWidthOrHeight to 1. 1920x1080 gives about 1.78 and keeps the scaler's own setting.